The provider types for database connections now name specific versions, such as Oracle9i and SqlServer2000. The Oracle connection test in the store registration wizard still asks for the generic Oracle provider. The test should use the same Oracle provider as the creation wizard, so that registering an Oracle store checks the connection the same way and still builds against the current provider set.

Today the Oracle page of the registration wizard tests a connection in two steps. First it builds a separate connection string builder from m_Result.ConnectionString.ToString(true) for DatabaseProviderType.Oracle and fills it from the page, so m_Result is not changed and the "*" placeholders stay in the test builder only. Then it asks AlnoLix.ServerLibrary.Administration.DatabaseAdministration for an administration object with the same provider type, casts it to IOracleServerAdministration, calls IsValidConnection(true) and closes it. The provider types are moving to version-specific names. The creation wizard's Oracle page switches to Oracle9i and the SQL pages to SqlServer2000, so the generic value here is probably no longer the one to use.

I will replace Oracle with Oracle9i in both places. The builder and the administration object must name the same provider; if they differ, the builder and the administration object could be of different kinds and the cast could fail. I will not keep an old Oracle alias, because that leaves two names for one provider. Elsewhere, CommonBox.ShowCritical and ShowInfo calls gain an extra trailing argument. The catch block of this page probably reports the failure the same way, so I still need to check its calls. A test should confirm that the cast to IOracleServerAdministration succeeds for Oracle9i and that testing leaves m_Result.ConnectionString unchanged.